The menu's selection-crossing sounds fire at 33 and 66, but the highlighted item changes at 34 and 68, so the sound and the highlight disagree. Separately, the title animation ends slightly short of its path's endpoint. The sounds should match the item changes, and the title should finish exactly at the end of its path.

Right now m_SelectionEnd1 is MAX_SELECTION_LOC / NUM_MENU_ITEMS, and integer division gives 33. m_SelectionEnd2 doubles that to 66. SelectionLocation, though, works out the index with a divisor of 34, so the crossing chords play one or two units before the highlighted item actually changes. I could change SelectionLocation's divisor to 33, but that would reshape the item bands. Rounding up the threshold instead, (MAX + N − 1) / N, gives 34 and 68. That lines up with the existing index math and leaves the selection behaviour as it is. The catch is that this only agrees while the rounded-up quotient equals the divisor SelectionLocation uses, so the comment should say so.

For the title, the summed step size goes past 1.0 just after 0.9. The else branch then shows the notes without ever placing the title at its final point. I'll set Center to m_TitlePath.GetPointOnPath(1.0f) there. A test should check that the thresholds are 34/68 and that the title ends at the path's endpoint.